The customization test for choosing a hair colour builds its own hair colour chooser, colour button prefab and apply button component in code. It then calls their OnClick methods directly. Because of this it never checks what the real customization scene provides: the chooser the scene ships with, its colour buttons, and the apply button's wiring. A broken scene setup or a missing click binding would still pass. The test should drive the scene as a player would, by clicking the real hair colour button and the real Apply button on screen, so it covers the actual scene.

Right now the test loads the customization scene and then builds a "Hair colours" object under customization.colorChoosers. It adds a HairColorChooser to it, points it at the player avatar and the new player's data, and creates its colours holder and highlight with a small Child helper. It loads a "Colour button" prefab from Resources and adds an Image and a ColorSelectionButton to that prefab at runtime. Later it adds an ApplyAvatarButton to customization.applyButton. It presses buttons by calling OnClick itself. So the test proves the components work once they are hand-wired. It does not prove the scene wires them, and it does not prove the on-screen buttons call them.

I want the test to use whatever HairColorChooser the scene already has, found with GetComponentInChildren on colorChoosers after a couple of frames, and to click through HostScreen.Click. The colour button's path should probably be "Hair/Colors/" plus the button's name, and the apply button's path "applyButton". Those paths depend on the scene's hierarchy and on how HostScreen.Click resolves names, so I still need to check them against the scene itself. If the button names are not unique, Click could pick the wrong one. After this, the Child helper has no other callers and can go.

The tempting shortcut is to keep calling OnClick on the scene's own components. That would skip the button event wiring, which is exactly the gap I want covered, so going through the screen click path is better.

The assertions stay the same. More than one colour must be offered. The chosen button must be one whose colorUnlock.prefabID differs from the current HairColorPrefabID. After the click the player's HairColorPrefabID must equal that button's ID. Then the test waits up to 100 frames for PlayerSelector to open and asserts that it does. If the scene has no chooser, chooser will be null and the test fails on that first access, which is acceptable here.